Some local variable names in the slicing command builder and the start-code placeholder replacement are unclear. One is `nozeen`, which holds the index of the extruder that stays idle during a single-extruder print on a multi-extruder machine. Others are `temp` and `bedtemp`, which hold the first-layer print and bed temperatures. These names make the code harder to read and review. The names should say what each value means, and behavior must stay exactly the same: the same command-line arguments and the same substituted G-code.

When there is more than one extruder and the print is single, the command builder computes 0 or 1 from `extrudeNum` into `nozeen`. If `UseDualInSetting` is false, that index goes into ` -e{nozeen}`, and the print temperatures of that extruder are zeroed. It also decides whether `switch_extruder_retraction_amount=0` is appended, together with `CurrentIsMixMachine()`. So the value is the extruder that is not used, and I'll call it `idleExtruder`. In `ReplaceStringInStartCode`, `temp` and `bedtemp` hold the default values of `material_print_temperature_layer_0` and `material_bed_temperature_layer_0`. `temp` especially reads like "temporary", so `printTemperature` and `bedTemperature` are clearer.

This is a pure rename, scoped to the locals. I'm not restructuring the ternary, the `CurrentIsMixMachine()` condition or the heated-bed branch. Mixing behavior changes into a readability pass would make review harder. I need to update every use of each local inside its block: the interpolated ` -e` argument, the retraction condition, and both `Replace` calls. Then I'll check that nothing else in these scopes still refers to the old names. The new names must not clash with existing fields or locals in the enclosing methods; the compiler will catch a clash with a local, but not a local that shadows a field. The `CultureInfo.InvariantCulture` formatting stays as it is, so the substituted text does not change.

A test should pin down the generated command string for a multi-extruder single print with `UseDualInSetting` off. For `extrudeNum` of 1 and of another value, it should check the ` -e0` or ` -e1` argument and whether the retraction override appears. A second test should check the start-code output with and without `machine_heated_bed`, including removal of the M140/M190 lines when the bed is not heated. Results before and after the rename must match.